The small edit dialogs in the client tools, such as the lookup-data editor, the label-batch item picker, the number-range editor and the user/password dialog, each build the same label-plus-field rows, OK/Cancel pair and fixed dialog frame by hand. Dozens of near-identical lines are copied per form. A change to the standard look (button size, font, label offset, tab order) has to be repeated in every dialog, and the copies are drifting. Each dialog should keep its current appearance and behaviour while using one shared definition of these common pieces.

In EditLookupData's InitializeComponent, every piece of the layout is spelled out by hand. There is a "No" label at (12, 45), 130 wide, beside numTextNo at (150, 42) sized 100×22 with tab index 0. There is a "Name" label at (12, 75) beside textBoxText at (150, 72) sized 260×21 with tab index 1. Two ButtonEx instances sit at (230, 110) and (325, 110), each 85×30, with tab indices 2 and 3. OK carries "&OK" and the buttonOK_Click handler. Cancel carries "&Cancel" and DialogResult.Cancel. Those two buttons become AcceptButton and CancelButton. The frame is then set up: Tahoma 9pt, FixedDialog, no maximize or minimize box, hidden from the taskbar, centred on the parent, caption "Lookup Data". SelectLabelBatchPlu, EditDataRange and the user dialog repeat the same block, with coordinates, captions, label widths and field sizes changed and a few extra controls of their own.

The repetition follows fixed rules, and that lets me pull it out. The field's x is always 12 + label width + 8: 150 for a 130-wide label, 110 for a 90-wide one. The label always sits 3 pixels below the field's top. Cancel always sits 95 to the right of OK. Cancel's tab index is always one more than OK's. So a shared DialogLayout helper can take the form, caption, label width, control, field y, size and tab index in AddTitledBox. It can take the OK x, row y, first tab index and click handler in AddWideOkCancel. SetDialogFrame takes the caption and applies the common frame settings. I prefer this to a common base form class. The dialogs do not share a base today, and EditDataRange builds its caption from constructor arguments. Static helpers let each InitializeComponent stay where it is and keep its own ordering.

The form-specific details stay in the form. These are labelTable and labelLookupTable, the 1–9999 range on numTextNo, the 64-character limit on textBoxText, ClientSize 424×152, the Name and the Load handler. Setting MinimumValue and MaximumValue after the helper has already added the control should not matter. There are a few edge cases to handle. The helper must add the label before the field so z-order and controls order match the old code. It must also set DialogResult.Cancel on Cancel and wire the handler only to OK. ClientSize now follows the Controls.Add calls instead of preceding them. That is probably harmless inside SuspendLayout/ResumeLayout, but worth confirming at runtime. Font is still set after ClientSize, as before, so any autoscaling interaction should be unchanged.

Other dialogs need the same treatment. SelectLabelBatchPlu keeps its Select button and PLU name label hand-built, but uses the helpers for the PLU and quantity rows, with tab indices 0 and 2 around the select button, and for its OK/Cancel at 170. EditDataRange has no min/max on its fields and passes sCaption to the frame. The password dialog keeps MaxLength and PasswordChar after each helper call. Any remaining dialogs with the same pattern probably need converting as well, and I still need to go through them.

A test should open each converted dialog and check the following. Every label and field keeps its former location, size and text. Tab order is unchanged, from the fields through OK and then Cancel. AcceptButton and CancelButton point at the new buttons, and Cancel closes with DialogResult.Cancel. Clicking OK runs the form's own handler. The frame properties match the old values: font, border style, no maximize or minimize box, not shown in the taskbar, centred on the parent, and the expected caption. Field limits such as 1–9999 and MaxLength 64 should also still apply.